The ring-drawing code in BodyArt reads each ring's bounds positionally, as first and second tuple members. That hides which value is the inner edge and which is the outer, which invites mix-ups. It should refer to the inner and outer radii by name, with identical output.

Two places read ring bounds by position. The bands list in the ring image builder turns each entry of body.Rings into a pair of fractions of body.Radius, taking Item1 as the start and Item2 as the end. The reach helper returns the largest Item2 over body.Radius, floored at 1. Both rely on the reader knowing that the first member is the inner radius and the second the outer. Nothing at these call sites says so, and reach, width and height all depend on getting the outer edge right.

I'll switch to the Inner and Outer member names, which I expect the ring element type already exposes, since no other file needs to change. That still needs a check. The band pairs stay unnamed tuples, so band.Item2 downstream still means the outer fraction and the drawing math is unchanged. Reordering the tuple or adding a wrapper type would be more churn than the problem calls for. A test should confirm that ring image dimensions and the reach value for a ringed body match what they were before.